On the school data form, picking a DRE that has its own support team updates the school's support team in the data, but the support-team combo still shows the old choice, so the screen no longer matches what will be saved. Clicking the Portaria and activity-start date fields also opens the date dialog, which users do not want.

In the DRE-change handler, when the lookup gives a nonzero IDCae, the code sets EscolaDados.Fk_Cae and stops there. A result of 0 keeps the current Fk_Cae, as the comment says. Nothing moves cmbEquipaApoioEscolas, so the user sees a stale team. If saving or a later combo event reads the combo, it could also write the old value back over Fk_Cae. So inside the same IDCae <> 0 branch I set cmbEquipaApoioEscolas.SelectedValue to IDCae. In the 0 case I leave the combo alone, because it already matches the kept value. I still need to check that changing SelectedValue in code does not fire a handler that fights the assignment, and that the combo's value member holds the Cae id.

For the two masked date boxes, the Handles clauses on mkbDataPortaria.Click and mkbDataInicioActividade.Click open a JInsereData dialog on every click. I drop only the Handles clauses and keep the subs and their refresh callbacks. That way the dialog stays easy to attach to another trigger later. I need to look for any other AddHandler that still binds them. A test should check that after a DRE change with a team, the combo and Fk_Cae agree, and that with no team both keep their previous value.